In the kiosk's thermal-printer test printout, the variable names mislead. The fixed vertical offset is called `x`, and the horizontal step between digits is called `oy`. Anyone reading or adjusting the alignment test gets confused. The names should say what each value means, and the printed output should stay exactly as it is.

The print handler draws digits along one line to check print width and alignment. The horizontal position is `leftMargin + i`, where `i` advances by a step of 7 each time. The vertical position is `topMargin + x`, and `x` is reset to 10 before the loop. The existing comment even has to explain that "x is the fixed vertical position", which shows the naming is backwards. `oy` suggests a vertical offset, but it is actually the horizontal step.

I'll rename `x` to `y` and `oy` to `step` and fix the comment to match. I'm not restructuring the loop or making `i` the explicit x coordinate, because that would widen a naming cleanup into a logic change. The rename touches the declarations, the reset inside the handler, the `DrawString` call and the increment. The values stay at 10 and 7, so the output is unchanged. A check should confirm that the printout is identical: 100 digits on one line at 0, 7, 14 and so on across, 10 units down.